In RealTimeWatcher, two spots store a file's last-write stamp in a temporary local called tmStamp just to read its Ticks once. The name is cryptic and adds noise. The snapshot and the _seen entry should read directly from the FileInfo, without changing behaviour.

Right now, both the snapshot path and the _seen update build a FileInfo, copy LastWriteTimeUtc into a local named tmStamp, and then form a tuple from its Ticks and info.Length. That local is used only once in each spot. Its abbreviated name says nothing that LastWriteTimeUtc does not already say. This fits the small readability pass I'm doing elsewhere: ok/deny become granted/denied, K becomes KeyOf, and hive_ becomes baseKey. Renaming tmStamp to something clearer would still leave a pointless temporary, so I'll inline the property read instead.

Behaviour stays the same. Each read still happens once per block and in the same order relative to Length. The Exists check in the first block, and the catch for IOException and UnauthorizedAccessException in both, stay as they are. Because the change is purely cosmetic, the existing tests for change detection in the watcher should keep passing. No new test is needed. Any test there is should still confirm that a changed timestamp or size registers as a change.